The powerup-panel show/hide code re-fetches components that its fields already hold and wraps an interpolated string in a needless string.Format. This redundancy is spread through the UI code. It should be tidied so the code reads clearly, while behaviour stays exactly the same.

In setShow, the code calls GetComponent<Button>() on powerPanel just to set interactable. In setHide, it calls GetComponent<PowerupButton>() on powerupButton, which setShow already assigns from a PowerupButton argument. Each call is a runtime lookup that returns the component the field already refers to. I will confirm the field types in the declarations. powerPanel is probably declared as a Button, and if so I can use it directly. The PlayerPrefs key is built as string.Format of an interpolated string. That formats twice for no reason, and it would break if the key ever contained braces. The interpolated string on its own gives the same "num_boosters_N" key.

The same kind of cleanup is going through the Casual UI and request code: extra GetComponent calls, "as" casts on a typed Instantiate, and doubled float casts. I will keep this change purely structural and leave the refund and cancel logic alone. A check should confirm that setShow still enables the panel button. It should also confirm that setHide still reads "num_boosters_{(int)type}" and updates the button with num+1.